Disposing a ClientObj more than once, or disposing it and then letting the finalizer run, can shut down and free the same unmanaged client object twice. Repeated or overlapping cleanup should leave the unmanaged object freed exactly once, so callers can dispose without worry.

Right now _Dispose copies clientObj into a local, checks it for null, calls Shutdown and then ClientObj.delete, but it never clears the field. The second cleanup block, further down, follows the same pattern. A second call therefore finds the old, non-null pointer and frees memory that is already gone. That second call can come from an explicit Dispose followed by the finalizer, which calls Dispose(false), if finalization is not suppressed. I still need to check whether it is.

The smallest fix is to set clientObj to null right after delete in both places. The existing null test then does the guarding, and I don't need a separate disposed flag. Keeping the local copy means Shutdown and delete still act on one object. Other members such as CheckScriptError dereference clientObj without a check, so after disposal they will probably hit a null pointer. A test should dispose twice and confirm there is no second free, and it should also cover dispose followed by finalization.